Editing the parts of a project in DESIGN mode never marks that project as having unsaved changes. Adding, deleting or renaming a part leaves the project looking saved, so the user gets no sign that work could be lost. Any such edit in DESIGN should mark the current project unsaved. Changes caused by switching modes should not count. Returning to the launcher, where the scene is dropped, should show no project as unsaved.

The project manager already has an IsDirty property whose setter stores m_isDirty and raises ProjectStatusChanged. Nothing sets it when the scene's content changes, so the flag never reflects real edits. The manager has no reference to the application at all. I plan to give it a serialized XRApplication field, to be wired in the inspector. In Start I subscribe to every entity manager in m_application.DataModel.Managers.All, covering EntitiesCreated, EntitiesRemoved and EntitiesNameChanged, so that additions, deletions and renames are all caught. I could hook each place in the editor UI that edits parts, but listening at the data model catches every path without touching those callers.

The important edge case is mode transitions. Entering or leaving DESIGN probably creates or removes entities while loading or unloading the scene, and those changes must not mark the project dirty. So the handler only sets IsDirty when CurrentMode is DESIGN and ApplicationModeMachine.Processing is false. Separately, entering the LAUNCHER state clears IsDirty, because the scene is dropped there and no project is open. I still need to check that Managers.All is filled before Start runs, and that the scene object has the m_application reference assigned. A test should confirm three things: an edit in DESIGN sets the flag and raises ProjectStatusChanged, entity churn during a mode switch leaves it false, and entering the launcher resets it.